The loadout weapon-button code is harder to read than it should be. A variable called `width` actually holds a button's whole RectTransform. Hiding a new button takes a needless detour through `.gameObject`. One guard compares a boolean against `false`. I want this tidied so it reads plainly, with no change to how buttons are laid out, hidden or shown.

When the loadout builds its weapon buttons, it takes the RectTransform of each `buttonView` and stores it in a local named `width`. It then reads `rect.height` to find the vertical offset and sets `anchoredPosition`. So the name describes nothing the object is used for, and it misleads: the code reads its height and also writes a position through it. I'll rename it to something that says it is the button's rect transform. Each button is then hidden with `buttonView.gameObject.SetActive(false)`. Since `buttonView` appears to be the GameObject itself, calling `SetActive` on it directly does the same thing. I still need to confirm its declared type so the shorter call compiles. In `DrawWeaponChoice`, the early return on `ContainsKey(slotType) == false` reads more naturally as a negation.

None of this should change behaviour. The stacking formula stays `i * -(height + 5f)`, so the comment's example of the third button sitting at -70 still holds. A quick check is that buttons still stack the same way, start inactive, and that an unknown slot type still returns early.